The startup test leaves the view controller's timer running after it closes the main window. The timer can end the program, and it keeps firing into later tests. It must be stopped during cleanup so other tests in the same run are not disrupted.

The test builds the classes the way Main does, with the settings file beside the program on a simulated unit, and waits for the main menu. It checks that the burn-down voltage screen, with OK pressed twice before leaving it, still starts the burn-down test. The finally block closes etrayScreen and nulls the hardware and settings singletons. The ViewController's timer outlives its window, though, and keeps ticking, which ends the program. The comment treats this as a limit of one program start per run. Stopping the timer is better than accepting that limit.

ViewController has no public way to stop the timer, and I don't want to change production code just for a test. So in the finally block I read the private instance field "timer" by reflection, cast it to the Windows Forms Timer and call Stop. That ties the test to the field's name, which is brittle, so a rename would probably surface as a null reference in cleanup. I'll update the doc comment to say why the stop is there.